Printing several selected customs declarations at once does not work. The declaration numbers are combined into one string with a single quote after each, but the print options expect comma-separated numbers. Multi-selection printing should pass a proper comma-separated list so each declaration prints.

When SelectedDC holds entries, the code loops over the dictionary and appends each entry.Value.bgd_no followed by a single quote, so A1 and B2 become A1'B2'. It then calls TrimEnd(','), which does nothing here because the string ends with a quote and not a comma. The comment says outright that only trailing commas are trimmed. The print options split the value on commas, so this string probably reaches them as one unsplittable token with stray quotes in it.

The fix is to make the separator a comma. That also makes the existing TrimEnd(',') strip the final separator as it was evidently meant to. I prefer this to changing the trim character because the consumer wants commas. I will update the comment to match.

The order still follows dictionary enumeration, and a single selection yields just the number. A bgd_no that itself contains a comma would split wrongly, so that may need a look. A test should check that two selected entries produce "A1,B2" and one produces "A1".